The report written by Edit > Renumber > Geographically does not identify the marks correctly. Each line should start with the record number of the mark it names, but it starts with the mark's position in the sorted run instead. Users check the renumbering against this report, so that column has to point at the right record.

Inside the renumbering loop, each mark is written back with FilePut(fs, Desc, NumbersKey(kk)). The report line beside it, however, prints kk.ToString() before the designation. kk is the mark's position in the sorted order along the line from newpt to oldpt, not its record. The report line should carry the record the mark is written to, NumbersKey(kk). In the test layout, the marks lie in records 2, 4, 5 and 3 in order along the line, so the THREE line must begin with 4.

To test this, the work has to be reachable without the menu click's input boxes. I will move everything after the three inputs into a Friend function, RenumberGeographically. It takes newpt, oldpt, num3, ln, TotNum, the two arrays and the report path, and returns NCorStr ByRef. A GoTo cannot leave the function, so the "point not found" exits become Return False. The click handler then jumps to Err_Renumber, which still closes files, hides PB and shows Err.Description with NCorStr. The locals used only in the loop move into the function with it. Runtime errors inside the function probably still reach the caller's On Error handler, but that needs a look. The test writes four coordinates, calls the function from 1 to 2, and checks the first field of the THREE line.